When the store reports the player's purchases, the handling of the campaign unlock and the telekinetic skin does not follow the player's saved state. It relies on an unrelated helper, so the "bought" and "cancelled" messages and the saves can be wrong or repeat. Each purchase should be granted when a receipt appears and withdrawn when it goes away, with one message per actual change.

Right now, when `reUnlockCampaign` has a receipt, the code sets `global.LUnB` to true, saves, and shows a toast only if `Utils.isC4Mod()` is false. Without a receipt it clears the flag and shows `L.unlockCampaignCancelled` only if `Utils.isC4Mod()` is true. The `TSB` branch for `reTelekineticSkin` works the same way. That helper from `Unity.Lang` has an unclear purpose and does not reflect what is stored in `global`. So whether a grant or a revoke happens has nothing to do with the current flag. The fix is to test the flag itself: set it when a receipt exists and the flag is false, and clear it when there is none and the flag is true. Then each save and toast happens only when the state really changes. The same helper controls other behaviour too: reward video loading in `GMA`, the telekinetic skin fallback and the locked-level credit check in `GameController`, and the buy button in `WorkshopPanelScript`. Those switch to `LUnB` or `TSB`, and the `using Unity.Lang` lines go.

A null product is treated as having no receipt, so a stored flag is cleared in that case. A test should cover all four combinations of receipt and flag for each product. It should check that the flag changes, that a save happens, and that a toast appears only on a transition. It should also check that a second run with the same inputs changes nothing.